The crossing tests put their road patch in place by calling a private method of Patch through reflection, at a spot picked by the test. That skips the way a real drive starts, so the tests can pass while the actual start of a drive is broken, and they break whenever that private method changes. The crossing tests should start the way the game does: DrivingGame places the crossing patch itself on its first frame. They should also work the lever the way it is used in the editor. The zebra, traffic-light and AI-car checks must keep testing the same behaviour.

Right now Build makes the driving scene, the seating camera, a body on the AI car and a crossing patch with entries at z 0 and 60. Start runs six frames and then calls Patch's non-public AttachAndActivate through reflection, putting entry 0 at z -10, facing forward. So the test decides where the road begins, not DrivingGame. The lever is worked with s.Touch and s.Lift on finger 1, and a local Until helper steps frames one at a time until a condition holds or the time runs out.

The problem is that reflection ties the tests to a private signature, and the real start path goes untested. DrivingGame already has editorForceStartPatch and editorForceEntryPoint, which the patch-tester tests use to force the first patch. I will set those to the crossing patch and entry 0, and let the game's first Update place it. I am not keeping the reflection call and just moving it, because that would leave the fragile dependency in place.

Forcing the start through DrivingGame means the scene has to hold everything a normal start needs. I will put the engine host in editor mode on an OSX player platform, add a Minigame1Seating object and the animal pool, and add a bus stop patch plus a spare patch so the game has road to draw from. The bus stop setup is copied in the patch-tester tests, so I will move it into a shared DrivingScene.BusStopPatch helper that both test files use. The animal pool now comes from Build, so ZebraActivated no longer adds it. The spare patch that AICarAhead added also moves into Build. Whether the game strictly needs every one of these objects still needs a look, but leaving any of them out risks a start that fails for reasons unrelated to crossings.

In editor mode the mouse stands in for the finger, so s.Touch would probably no longer reach the lever. I will turn Lever into a method that sets the mouse position at a point beside the lever, pressed or not, through EngineHost.SetMouse. Letting go becomes Lever with pressed false at the same point. The local Until loop duplicates a general helper, so I will use Scene.RunUntil. I still need to check that it steps frames the same way and returns the final state of the condition, since the light-timing windows of 0.6 and 1.1 seconds depend on that.

Once the game places the patch, its first entry sits at z -4, not -10. Every absolute position in the tests moves by +6. The bus positions 49, -10.5, 25 and 77 become 55, -4.5, 31 and 83. The AI car's waiting point goes from 50 to 56, its "past" threshold from 55 to 61, and the hide range from 320–330 to 326–336. All of these have to shift together, or the tests would quietly check a different spot on the road, for example the bus being just before or just past a zone instead of where it was meant to be.

The tests should still pin down the same behaviour. Waiting animals are released and reset when the bus passes the zebra. At the car crossing, the lever sequence (up, down, then release) turns the lights orange and then red, and the AI car waits 10 m to the side. It crosses on green after the bus stops, returns to Normal, and the bus is released within the set time. The AI car waits for the bus ahead, then drives on and hides at the road end. The test should also show that DrivingGame itself placed the patch.